ValdaLin still refers to the old Alromex database connection and install folder. It should use the Ysr equivalents instead. Then the database check at startup and the error log written when an exception occurs both go through the renamed YSR connection and install folder, and stay consistent with the rest of the application.

Right now this startup code checks UBAlromexDataConnection.AlromexDBConnection for null. When it is null it shows a UBMsgBox with the MsgError icon. In the catch block it appends the exception text to a dated ValdaLin log under UBAlromexFolder.GetFolder() + @"\log\". The rest of the project is moving to UBYsrDataConnection.YsrDBConnection and UBYsrFolder.GetFolder(). The other files already switch their Priridex.Config, DBServer.ini and PCINFO lookups to those names. If this file keeps the Alromex names, it either stops compiling or checks a different connection and writes logs somewhere else.

This is a plain rename. The null check, the message box and the log file name pattern stay the same. I am not adding any extra handling here. A test should confirm that, with the database reachable through the Ysr connection, startup does not show the error box. It should also confirm that exceptions land in the log folder under the Ysr install folder.